The ResultStatus enum has several alias names for the same value (OK, Ok, DNF, Dnf, Dns, NotStarted, Disq, and others), and different parts of the program spell them differently. That makes the code confusing to read and search. Please settle on one name per status across the codebase, keeping Disqualified as the only alias.

This comparer ranks people by status. Rank returns -1 for ResultStatus.OK so that OK results sort first. Every other status sorts by its integer value, and a missing status sorts last at int.MaxValue. Compare returns the status comparison whenever the ranks differ or x is not OK, so only two OK results fall through to the later tie-break. OK is just an alias of Valid. When I trim the enum down to its real members plus the Disqualified = MissingPunch alias, OK no longer exists and this file stops compiling. Using Valid instead keeps the behaviour identical, because the underlying value is the same.

I could keep the aliases and just standardise on one spelling. But while the duplicates exist they invite drift, so I am removing them. Every other reference has to move too: Ok, OK, Dnf, DNF, Dns, Disq and NotStarted become Valid, DidNotFinish, DidNotStart, Disqualified or NoTime. The press writer, exporters, the Rastilippu mapping, the result window and the tests all need updating. The header comment on the enum needs rewording as well. A test should pin down that Valid results sort ahead of all other statuses and that a null status sorts last.